When the "confirm before executing" setting is on, nothing checks that F12 on the register screen asks first, or that answering No leaves the register master unchanged. A wrong answer here could silently overwrite a register name, so this behaviour should be pinned down.

The existing register tests cover the plain update and the F8-then-F12 delete, but none of them turns on gblnIni実行chk. So the branch where F12 shows the "変更登録処理 を実行してもいいですか？" prompt, and respects a No, is never exercised. I want a test that turns the flag on through Run's setup hook. It should load store 1, register 2, edit txtレジ名_漢字, and answer the dialog with the second button, which is probably No. It then presses F12 and asserts two things. The collected Messages must contain exactly that one prompt, with no completion or error message after it. regmf must still hold "レジ２" for that row.

Asserting on the database, and not only on the screen, is what proves nothing was written. Comparing the whole message list catches a stray second dialog. Because the setup flips a global, I still need to check that the harness resets gblnIni実行chk between tests so it doesn't leak into the others. The harness resets other globals, such as NnsErrValueSh, before each run.